A local variable in the VieUniverselle workflow formulas is misspelled: the lapse duration is stored as `dureeLapee`, which does not match `DureeLapse`, the property it comes from. Fix the spelling so the name matches its source and the related names, without changing behaviour.

The method reads the first element of `context.Durees.DureeLapse` into a local called `dureeLapee`. It then takes the smaller of that value and `FinProjectionIllustrationVU` as `dureeLapseMinimum`, which bounds the loop from `indexDuree` 1 upward. The local's name drops the "s" and doubles the "e", so it no longer matches the property it holds or the `dureeLapseMinimum` beside it. That makes the code harder to search and read. A similar cleanup in the Traditionnel projections renames `surprimePermAnn` to `surprimePermAn`, so this is part of tidying names to match their formulas.

The rename is purely local. I only need to update the declaration and its one use in `Math.Min`. The value, the bound and the loop stay the same, so nothing outside this method should be affected. No new test is needed. Existing tests on the projection, if there are any, should still give identical results, and the build passing is enough to confirm that no reference to the old name is left.